When the highlighted line number sits exactly one line past the bottom of the visible screen window, it is still treated as on screen. Only line numbers that actually fall within the visible block of lines should count as visible.

When v_Mam is true, the code copies tableROB_Ed_AK.Nr_lini into Nr_lini_PODSWIETLON_. It then sets v_POM_Byl when that number lies in a window. The window starts at v_POCZ_Nr_lini - STALA_Pocz_LINI + 1 and runs through v_POCZ_Nr_lini - STALA_Pocz_LINI + STALA_Il_lini_na_ekr + 1, inclusive. If STALA_Il_lini_na_ekr is the number of lines on screen, that range holds one more line than the screen shows. The trailing + 1 in the upper bound is an off-by-one.

I drop that + 1 from the upper bound and leave the lower bound alone. The window then spans exactly STALA_Il_lini_na_ekr lines starting at the same first line. Shifting the lower bound instead would move the window, not shrink it. Other places in the project that compute the visible range probably use the same expression and still need a look. A test should check that a line equal to the last visible line sets v_POM_Byl, and that the next line does not.